The localization prompt in the language mods browser never appears for new players, because it stays hidden while the stored setting is at its seeded default. It should show each time the browser opens until the player turns it off, so players can find out how to contribute translations.

Right now OnOpen in the browser panel calls SetActive with PlayerPrefs.GetInt(SHOW_LOCALIZATION_PROMPT_KEY) != 1. The comment says the seeded default is 1, so with that default the prompt is hidden for everyone. The only way it appears is if the player sets the flag away from 1, and the current test pins that down through SetShowLocalizationKey(false). The condition is inverted. I'm flipping it to == 1 so the default of 1 shows the prompt, and I'm rewording the comment to match. I'm keeping the flag's meaning and the seeded default as they are, because inverting the default would probably affect other places that read the key.

The test needs to be rewritten around the intended flow. On the first dispatch of OPEN_LANGUAGE_MODS_BROWSER the prompt is active. Dispatching CLOSE_LOCALIZATION_PROMPT hides it. After SetShowLocalizationKey(false), opening the browser again keeps it hidden. I'm renaming the test to say this. I still need to check that SetShowLocalizationKey(false) stores a value other than 1, and that closing the prompt only hides the panel and does not change the stored flag.